Nothing checks that BrokerList keeps out a broker whose SessionType is not listed in SessionType.ini when that section gives SessionType before BrokerName. Key order in BrokerList.ini varies. We need a test so a parser change cannot quietly let such brokers in.

BrokerList reads BrokerList.ini section by section and fills the static dict_BrokerList, using SessionType.ini as a pipe-separated list of allowed session types. The existing tests probably write sections with BrokerName first. How the filter interacts with key order still needs a look in the parser. If it acts when it reaches BrokerName, or only checks the type after the name is set, a section that states its type first could slip through. I am not changing the parser. I only want this ordering pinned down so any regression shows up.

The test follows the pattern of the others. Inside a FrameworkTestFolder, it writes SessionType.ini as "FUT|OPT" and a single section [BL_E] with SessionType=STK followed by BrokerName=Epsilon. It then constructs BrokerList and asserts that dict_BrokerList has no "BL_E" key. Using only one section keeps the failure unambiguous. Because STK is not in the allowed list, the test is about exclusion and not about whether the name was parsed. A follow-up could cover the opposite order with an allowed type.